The Variety delete test currently sets up and removes its referencing good through KalaBLL. It should instead create the referencing Kala row directly in the database, so that the test of Variety's delete rule does not depend on the goods business layer behaving correctly.

Right now the test inserts a good with KalaBLL.Insert, giving it GVarietyId = Id, and then checks that Bll.Delete refuses to remove the variety while it is referenced. Afterwards it deletes the good with KalaBLL.Delete and checks that the variety can now be removed. That ties the Variety test to KalaBLL's insert and delete paths. If KalaBLL has its own validation, required fields or bugs, the test fails for reasons unrelated to Variety. The sibling helper InsertKalaUsing is moving to raw SQL through DatabaseFixture.Scalar in the same way, so I am following that pattern.

I generate the GKalaID myself with Guid.NewGuid, insert only GKalaID, KalaName and GVarietyId, passing the two ids as parameters, and delete by that id. If the Kala table needs more non-null columns, that insert will fail, so the schema probably still needs a look. The test should keep pinning two things: delete returns false and the row survives while the Kala row exists, and delete succeeds once that row is gone.